Listing the distinct expiry dates of an inventory currently fails as soon as any inventory row has no expiry date. Rows without an expiry should simply be left out of the list, so the list still works for inventories that mix dated and undated stock.

GetExpiryDates orders GetInventory() by ExpiryDate, falling back to DateTime.MinValue for nulls. The null rows therefore sort first, but the Select that follows still reads n.ExpiryDate.Value to format it as dd.MM.yyyy. On a null that throws, so one undated row breaks the whole enumeration. The existing comment already admits this. The MinValue fallback only decides where the ordering puts the undated rows. It never stops the read of .Value.

I'll filter on ExpiryDate.HasValue before ordering. An undated row has no date to show, so I skip it rather than map it to some placeholder string that a caller might mistake for a real date. With the filter in place, the MinValue fallback in OrderBy can no longer apply, but I'll leave it as harmless. Distinct and the date format stay the same. The method is virtual, so any override probably needs the same look. A test should mix dated and undated rows and check that only the formatted dates come back, in order, with no exception.